The schedule settings form loads each day's on and off times from the registry, and it saves check-box flags. It does this with throwaway locals: a shared `theTime` object that is created up front, reassigned fourteen times, and never read for anything else, plus `strCheck` strings that exist only to be handed straight to `WriteString`. This adds noise to code that is already long and repetitive. I want these temporaries gone so each step reads as one statement. The same cleanup is happening across the project's other forms. What the form displays and what it writes to the registry must not change.

Today the load routine declares `ReflectionIT.Time theTime = new ReflectionIT.Time();` near the top. That default instance is never used. The routine then reads each day's "On" and "Off" strings, defaulting to "07:30" and "22:30". For each one it assigns `theTime` a new `ReflectionIT.Time` built from `Convert.ToInt16` of the first two characters and of the characters at position 3. It then copies `theTime` into the matching textbox's `Time` property. This happens for Monday through Sunday, fourteen times in all. The variable carries nothing from one assignment to the next. It only holds the value for a single line.

The save path for the "use Monday for all days" check box behaves the same way. Each branch declares its own `strCheck` from `Convert.ToString(Convert.ToChar(0))` or `Convert.ToChar(1)`. It passes that to `myRegistry.WriteString` with the value name "DoNotUseMonForAll" and the type "REG_DWORD". The string is never used again.

My plan is to construct the `Time` directly in each assignment to `tbxXxxOn.Time` and `tbxXxxOff.Time`. I will also pass the `Convert.ToString(Convert.ToChar(...))` expression inline to `WriteString`. The up-front default construction of `theTime` goes away entirely. I considered a bigger refactor, such as a helper that parses "HH:MM" into a `Time` or a loop over the days. The repetition suggests one. But the rest of the project is getting the same inline-the-temporary treatment in its other forms and the about box, not new helpers. Keeping this change mechanical makes the behaviour-preserving claim easy to check by eye. A parsing helper is a reasonable follow-up, but I don't want to mix it in here.

Behaviourally nothing should move. The registry reads, the empty-string defaults, the substring offsets, and the `Convert.ToInt16` calls all stay exactly as they are. Parsing still happens in the same order, so a malformed stored value fails at the same point it would now. Removing the initial `new ReflectionIT.Time()` drops one object construction. That would only matter if the `Time` default constructor had side effects, and it probably does not. I'll confirm that before dropping it. The `WriteString` calls keep the same value name, type string and data, and the inverted meaning stays intact: checked writes 0, unchecked writes 1. The enabled/disabled logic for the day textboxes below each load is untouched.

Nothing else in this file depends on `theTime` or `strCheck`, so no other edits are needed here. The sibling forms get matching cleanups, such as the default `Time(7, 30)`/`Time(22, 30)` setup and the per-day "NoXxxSch" writes. Those should stay consistent in style with this one.

A test should pin down round-tripping. With registry values "07:30"/"22:30" absent, each day's textboxes should show those defaults. A stored value like "06:15" should load as hour 6, minute 15 on the right day's control. Saving with `chkUseMonForAllDays` checked should write a DWORD 0 under "DoNotUseMonForAll", and unchecked should write 1. These should match what the current build produces.